This flying enemy no longer builds against the current engine API. It still refers to names the engine probably no longer exposes: the "no collision" body mask, the damage message type, the platform tile mask used to detect overlapping tiles, and the "no player" target value. The file should compile again against the engine's current names without changing behaviour. The enemy should still drift through walls, rest after being hit, and re-check its view zone after leaving Fly.

Right now the actor sets BodyComponent.CollideWith to CollisionMask.None so it can pass through walls. ProcessMessage reacts to (int)GameMessages.Damage by dropping into Idle for HURT_DELAY. IsInPhysicalTiles asks the collision layer about PlayfieldMask.Platform tiles under the offset collision rect. The Fly destructor clears TargetPlayerID to PlayerInGame.PLAYER_NONE. Other actors are being moved to the engine's names at the same time: CollisionMask.NONE, PlayfieldMask.FALLTHRU, MessageType, and Paris.Engine.System.PlayerManager.INVALID_ID as the sentinel for an empty target. So the fix here is to point each reference at its counterpart. Adding local aliases or shim enums would keep two naming schemes alive.

The mapping is not always obvious from the names. Platform becomes FALLTHRU, since the projectile code also treats jump-thru tiles as FALLTHRU. Damage becomes MessageType.DidDamage. I still need to confirm that this is the message the enemy receives when it is hit, not one it sends when it hits something. If it is the wrong one, the hurt rest would never trigger. INVALID_ID has to be the same value that FindTarget and the other comparisons treat as "no target". Otherwise the Fly entry check would think a target still exists. A test should cover three things: hitting the flyer puts it in Idle for the hurt delay, leaving Fly leaves TargetPlayerID equal to INVALID_ID, and the flyer still passes through walls.